The timer that the layout algorithms use to measure phases and enforce time limits has meaningless names: the class is O1E, resetting it is F11() and reading it is f1l(). Code such as SetSecondPhaseTime((int)timer.f1l()) or a check of timer.f1l() against stopDurationMillis is hard to read and easy to get wrong. I want the timer and its reset and elapsed-time operations to have descriptive names everywhere they are used, so the timing and time-budget logic can be read at a glance. The timing behaviour must not change.

In this router, the field timer is an O1E. F11() is called before each phase, and f1l() is read afterwards and cast to int for SetFirstPhaseTime, SetSecondPhaseTime and SetThirdPhaseTime. The same pattern appears across the layout code. The compaction driver F2sm adds f1l() onto prior phase totals and calls F11() between phases. The force-directed loop compares f1l() against maximumDuration. The Louvain clustering compares it against stopDurationMillis. Several flow Statistics classes call Start() and then F11(). The meaning of these calls is clear only from context. The comparison with stopDurationMillis strongly suggests f1l() returns milliseconds, and F11() resets the reference point.

I will rename the class to LayoutStopwatch, F11 to Restart and f1l to ElapsedMilliseconds, and keep each one a method. I considered swapping in System.Diagnostics.Stopwatch directly. But that exposes ElapsedMilliseconds as a property, not a method, and may differ in whether a new instance starts running at construction. The budget checks in the force-directed and Louvain loops rely on the timer running from the moment it is created; they never call a start method. A pure rename keeps that behaviour exactly and touches only names. Start() stays as it is; the Statistics classes keep calling Start() followed by Restart().

The rename has to cover every use. That means field declarations and constructors, the local measurement in the flow cost method, the owner.timer created in Louvain's Run, and the class definition itself. The definition probably lives in its own file and still needs a look. The int casts at the phase setters stay as they are, so truncation is unchanged. So is the ordering around the postProcessingEnabled branch: Restart comes before the optional ReduceCrossings, and SetThirdPhaseTime is set after it whether or not ReduceCrossings runs.

Since nothing should change in behaviour, tests only need to pin down that. A fresh timer reports elapsed time that grows from near zero. Restart brings the reading back near zero. The value is in milliseconds, so the Louvain loop still stops once stopDurationMillis is exceeded, and the force-directed loop still stops once maximumDuration is exceeded unless QgNj is set, in which case TgL6 is told and IsFinished decides. Phase-time statistics should still come out non-negative after a layout runs. A build across the project will catch any missed reference.